Every user-timing hit goes to analytics under the single fixed category "System", and a timing can only be named by an EventActions value. Timings should be grouped by the kind of performance counter that produced them, with any value usable as the name. That way performance data can be told apart.

Right now TimingRequest holds an EventActions Timing. In InvokeService it adds the variable name from that enum, then the milliseconds, then a hard-coded UserTimingCategory("System"). Because the category is fixed, every timing hit lands in one bucket. I want the caller to supply the category. So I'll add a Category string property and send it in place of the literal. Timing becomes object, which lets counters other than EventActions name a timing. UserTimingVariableName already just calls ToString on its value. I'm setting Category as a property after the factory builds the request, not adding a factory argument. That matches how ExceptionRequest gets IsFatal and how EventRequest adds its fields at send time, so values set after creation still apply.

This changes one behaviour. The category is required, so a request with no Category set is now dropped by the base's required-field check, where before it always sent. The comment has to say this instead of claiming hits are never dropped. The tracker's TrackTiming must take a PerformanceCounterType and set Category from its Name. The factory interface and its implementation also move to object. Callers of TrackTiming probably need updating too. Tests should pin that utc carries the given category, and that a missing category drops the hit.